The shipment data class only carries basic item info and the item extension property. Callers that work with lot/LPN-level stock need the lot, location, LPN, quantities, item details and onhand state on the same object. That way they can show or process shipment stock without separate lookups.

Today this data class in CYVIVO.WMS.Shipment.Interfaces.Data ends with ItemExtProp, documented as holding the item's attributes. There is nothing on it about where the stock sits or what state it is in. Code working at lot/LPN granularity, probably alongside the new LotLpnOnhand comparer and the LocData/SubmitLabelGenerateData types, needs those details. So I add flat properties: LotId, LocationId and LocationCode, SupplierOnhandCode, LotMaker, LotDate, Lpn, QCNo, LpnQty and LpnAllocateQty, plus ItemId, ItemCode, ItemName, ItemModel and ItemUnitCode, and the onhand State.

Ids stay double and quantities decimal, matching the rest of the codebase. LotDate is a nullable DateTime because a lot may have no date, so I need the using for System. I reference OnhandState by its full name, CYVIVO.Inventory.Onhands.OnhandState, and skip a namespace import. I still need to check that this project references the inventory assembly, and that whatever fills or maps this object sets the new fields. A test should confirm that the mapping copies them, especially a null LotDate and the State value.